The game scripts carry unused local variables and needless temporaries. There is an unused selected-character lookup and an unused screenshot destination path in the win screen, and similar leftovers elsewhere. They clutter the code and produce compiler warnings. The code should be cleaned up without changing gameplay, audio or sharing behaviour.

In GameWin, the setup code reads SELECTED_CHARACTER_PREF from PlayerPrefs into selectedCharacter and never uses it. The share method builds destination by combining persistentDataPath with "Capture.png", but only the relative path is passed to Application.CaptureScreenshot. Both locals are dead, so I drop them. The PlayerPrefs read has no side effect worth keeping. The capture still uses the relative path, so where the file lands does not change. GameOver has the same unused destination, and its comment already says Unity saves relative paths under persistentDataPath. I apply the same removal there.

Elsewhere I simplify in the same spirit. In InGameCanvas, the ads-removed check reads the pref directly, and the unused deltaY goes from RescaleHud. In RocketExplosion, the volume assignment becomes a single line on a clearer name. In EnemyManager, the tutorial flag is tested directly. None of this should change behaviour. The checks are that the build compiles without unused-variable warnings and that win/lose sharing still captures and shares the screenshot.